The random number shuffles in GestioneNumeri are not fair. Asking ArrayNumeriInteri for all of 1..3 returns some orders more often than others. Every ordering should be equally likely, because callers rely on these draws being unbiased.

The shuffle loop in GestioneNumeri runs k from 0 to RangeNumeri and picks NumeroCasuale with Random.Range(0, arrayNumeri.Length). It then probably swaps arrayNumeri[k] with that position. This is the naive "swap with anyone" shuffle, and it is biased. For three elements it produces 3^3 = 27 equally likely paths, which cannot spread evenly over 6 permutations. The fix is to draw from k up to the end instead: Random.Range(k, arrayNumeri.Length). That turns the loop into a Fisher–Yates shuffle. Unity's integer Range excludes the max, so on the last index it returns k, which is fine. Stopping after RangeNumeri steps still gives a uniform prefix. The same loop appears a second time in the file, probably in the list variant, and it needs the identical change.

The test should pin down uniformity, not just distinctness. I'll seed with UnityEngine.Random.InitState so the test is repeatable. Then I'll draw ArrayNumeriInteri(1, 3, 3) 60000 times and group by the joined order. I'll assert all 6 orders appear, each roughly 10000 times, within 9500–10500. The existing checks on distinct values and range stay as they are.